Code across the game's UI and dialogs looks up upgrade entries by bare magic indices. Lives use 6 and wheel spins use 7 in UpgradesData and in item ids. The calls to Instantiate also carry redundant casts. A reader can't tell which upgrade an index means, and the literals are easy to get wrong. The lookups should read by meaning, and behavior should stay exactly the same.

In this script, OnItemBought returns early when itemId equals 6, and the comment says only "Item 6". That early return exists because lives don't map to a counter in specialsTexts. Other ids index specialsTexts directly. The same literal shows up in GameDialog, LivesDialog, LevelsMenu, NotificationsHandler and InviteFriendAcceptDialog, and 7 is used for wheel spins. I'll compare against (int)UpgradeType.Lives instead of writing 6, and update the comment to say "Lives". I'll do the same in the other files. This is better than a local const per file because one shared enum keeps everyone aligned. It only works if UpgradeType.Lives really has the value 6 and WheelSpin has 7, and I still need to check that. If either value differs, the early return and every UpgradesData index silently change behavior.

While I'm here, I'll drop the "as GameObject" casts on Instantiate for tutorialPrefab and specialResultGridPrefab. That cast is needed for the Resources.Load line, so that one stays. The generic Instantiate already returns GameObject for a GameObject argument, as long as those fields are typed GameObject. A test should check two things: OnItemBought with the lives id still returns without touching specialsTexts, and the other ids still update their text.